The receivable adjustment editor in Finance is out of step with the business-type, client-type and operation-action enums that the other editors now use. It still offers separate "increase" and "decrease" receivable types, even though an adjustment is now one type whose amount sign shows the direction. It sends audit and reverse-audit actions under old names, and it chooses customers or suppliers in the picker by checking old type names. The editor should offer only the single receivable adjustment type and audit and reverse-audit under the shared actions. Its customer/supplier picker should keep working for both the receivable form and the payable form derived from it.

Today IniBizType fills cboBizType with two receivable types, 应收账款应收增加 and 应收账款应收减少. Audit calls ZK_AdjustAccount_Save with EnumOperationAction.Audit, and UnAudit calls it with ReAudit. The client-picker handler sets Frm客户选择 to EnumClientType.Clients for 应收账款应收增加 or 销售产品出库. It sets it to Supplier for 应付账款应付增加 or 订单预付款增加. The constructor only calls InitializeComponent, so BizType is whatever the base form defaults to until something else sets it. The other editors being brought up to date (purchase order, enter-store, price adjust, point adjust) now use Check/UnCheck/Save/Update and the Chinese client-type names 客户 and 供应商. That points to the shared enums having been reshaped, and this form is probably referring to members that no longer exist or no longer mean the same thing.

I'll follow the same shape the price-adjust editor uses. The constructor sets BizType to 应收帐款调整 right after InitializeComponent, and the payable subclass then sets its own type afterwards. That gives the picker handler a correct type even before the combo is touched. IniBizType then offers only 应收帐款调整. Increase versus decrease is carried by the sign of the amount, and I'll say so in the comment. Keeping two types and mapping them onto one would only preserve a distinction the model no longer holds. Audit and UnAudit switch to Check and UnCheck, matching the sibling forms. In the picker, the receivable side becomes 应收帐款调整 or 销售出库 mapped to 客户. The payable side becomes 应付帐款调整 or 预付款 mapped to 供应商. Any other type still leaves the dialog's default. The AlriVik.ClientModel.Utility import probably isn't used any more, so I'll drop it, but I'll confirm the build before doing so.

Some edge cases need checking. The payable subclass must assign its BizType after this constructor runs, and it probably overrides IniBizType as well; both need a look. Bills saved earlier with the old increase/decrease codes may still load. How they show in a combo that now lists only one type needs checking. The server side of ZK_AdjustAccount_Save also has to accept Check and UnCheck for this bill, which I should check rather than assume.

Tests should cover a few points. A freshly built editor has BizType 应收帐款调整. The type list contains exactly that one entry. Audit sends Check and UnAudit sends UnCheck. For the picker, 应收帐款调整 and 销售出库 should give 客户, 应付帐款调整 and 预付款 should give 供应商, and any other type should leave the dialog default unchanged.